The test helper that answers dialogs from a background thread can only type a file name and confirm. It cannot cancel a file dialog. When the expected window never opens, it throws a timeout on a thread nobody observes, which gives a confusing failure. We need tests that cancel a save dialog, for example to check that the editor stays open with its changes still unsaved. A missing window should let the test fail on the state it actually finds.

Right now Dialoghi.Attendi polls for a form that matches the predicate. If none appears, it throws TimeoutException. That throw happens on the background thread started by File or Messaggio, not on the test thread. So the test doesn't get a clean assertion failure, and the unhandled exception on a background thread can take the whole run down. I'd rather Attendi return null. File and Messaggio then just return without touching anything, and the test fails on whatever it checks next, for example that a value hasn't changed or the editor is still visible. The class summary should state this behaviour.

For cancelling, the simplest interface is to let File accept null. Inside the Invoke on the dialog form, a null file means finding the Cancel button and clicking it, instead of filling the DropDown combo box and clicking Open or Save. I'd match the text with "&" stripped, as the other lookups already do. A separate method would duplicate the thread-and-wait scaffolding for no gain.

The new editor test relies on this. It answers "Yes" to the unsaved-changes question, then cancels the save dialog, and checks that the form is still visible and btnSalva is still enabled. That only passes if btnSalva_Click clears the flag after a file is chosen, and if btnChiudi_Click returns when the flag survives. Both of those need changing alongside this one.